Tapping the in or out attendance photo in this list freezes the app until the image finishes downloading. On a slow connection the UI stops responding, and Android may show an "app not responding" prompt. The photo should load without locking the screen, and the dialog should open once the image arrives. The close button on the photo dialog should also actually close the dialog, not just hide it. The same fix is being made to the other photo-viewing screens so they all behave the same way.

Right now Layout_IN_Clicked and Layout_OUT_Clicked build the image URL from s._ref_in or s._ref_out. They call WebClient.DownloadData directly inside the click handler, so the UI thread waits for the whole download. Then they decode the bytes with BitmapFactory, build an AlertDialog, show it, and wire the button to alert.Hide(). Hide leaves the dialog attached to the window rather than closing it, which is probably wrong for a one-off viewer that gets rebuilt on every tap.

I'm switching both handlers to async void and awaiting DownloadDataTaskAsync. A background task plus a manual post back to the UI thread would also work. Awaiting is simpler, though, because the continuation resumes on the UI thread. That means the bitmap decode, the dialog building and the Show call stay where they are without changes. Async void is acceptable here because these are event handlers. The try/catch already wraps the body, and an awaited failure still lands in that catch, so a failed download still leaves no dialog open. The using block around WebClient holds across the await, since disposal happens only after the await completes. Empty or null bytes still leave the bitmap null, and the dialog opens with no image, as before. The close button calls Dismiss instead of Hide.

I'm doing the same in the sibling adapters and activities so that every photo viewer behaves alike. A test should check that the click returns before the download completes and that the dialog appears afterward. It should also check that a thrown download produces no dialog and no crash, and that the button removes the dialog.